In the smoke emitter's update and particle setup, some local names are unclear. `smokePer` does not say that it holds the milliseconds between puffs, and a temporary exists only to assign a random angle. Rename and simplify for readability without changing emission timing or particle behaviour, matching the naming cleanup in the fireball and cloud code.

The emitter computes the elapsed time since the last smoke puff. It compares that against `1000 / (_maxSmokeEmittedPerSecond * _emissionRate)`, which is the interval in milliseconds between puffs. It stores the interval in a local called `smokePer`. That name reads like a rate rather than a duration, and the comment just above it already talks about intervals. Calling it `timeBetweenSmoke` makes the `smokeDelta > timeBetweenSmoke` check read plainly. In `MakeSmoke`'s particle setup, a random angle is put into a local `angle` and used exactly once, so I assign `RandomHelper.GetRandomFloat(0, 360)` straight to `particle.Angle`.

Nothing observable changes. The expression, the strict greater-than comparison and the random call all stay identical, so the order of random draws stays the same too. The same kind of cleanup is going into the fireball emitter (`i` becomes `fireballCount`) and the cloud code, so the naming stays consistent. No new test is needed beyond the existing emission-timing behaviour still passing.